Poker tables built by the scene set-up code have no working card slots. A player's two hole cards and the five shared board cards are never wired to card controllers, so dealt cards cannot appear or be opened. Poker needs these slots connected the same way Ba Cay's seat cards already are, so a full hand can be played and shown.

Right now the seat arrangement only fills ListCardItems for BaCayPlayerController, adding a CardItemController to each "Card" + i child for three cards. A PokerPlayerController seat gets nothing, so its hole cards have no controllers. The board side is also empty: the game-board arrangement parents panels into outBoardContainer but never hooks up PokerBoardController's BoardCardItems. Dealing therefore has nowhere to render. I will generalise the seat loop so the card count depends on the seat type: 3 for Ba Cay, 2 for Poker, 0 otherwise. That is cleaner than copying the Ba Cay branch, and it keeps other seats untouched. For the board, I will add a loop over five "BoardCard" + i children under the PokerBoardController object. The seat prefab must contain Card0 and Card1, and the board must contain BoardCard0 through BoardCard4, because Child probably fails when a name is missing. Those prefab names still need checking.

A test should pin the full flow. After the deal, the player's first hole card has the expected rank. After three board cards arrive, exactly three BoardCardItems are opened.